The MP7 weapon scripts are full of small redundancies that make them hard to read and maintain. The trigger script looks up the same trigger object twice by name just to get its audio source. It uses an opaque field name for the reload-part animation. It fetches the bullet counter through the untyped component lookup and a cast. The same duplicated lookups appear in the clip, reload, lock, handle and gunstock scripts. I want these cleaned up so each object is found once and names say what they hold. Gameplay, animations and sounds must behave exactly as they do now.

In its click handlers the trigger script calls GameObject.Find("mp_012_trigger") to get the Animation. Then it calls GameObject.Find("mp_012_trigger") again, stores the result in a separate TriggerSnd variable, and takes the AudioSource from that. Both calls return the same object, so the second one is a wasted scene search with a misleading variable name. OnMouseOver and the firing path further down both do this. The reload-part Animation is cached in OnEnable in a field called he3. That name says nothing, and it is used in the firing path and again in the recoil coroutine, where the clip is played back and forth.

The fix for the duplicate lookups is simple. I keep TriggerGO and take the AudioSource from it directly. I could cache the trigger's Animation and AudioSource in OnEnable the way the reload part is cached. That would also cut the per-frame Find in OnMouseOver. But it changes when lookups happen, and it assumes the object exists at enable time. For now I only collapse the duplicates and leave the per-call lookup where it already is. I rename he3 to reload_anim. It stays a private field and is only touched inside this class, so I expect no outside callers. I still need to check that nothing reaches it by reflection or SendMessage, which is unlikely for a private field.

The bullet counter is fetched with (mp7_bullets)go_bul.GetComponent(typeof(mp7_bullets)). The generic GetComponent<mp7_bullets>() does the same thing without the cast and reads better. One edge case: if the component is missing, the explicit cast gives null and the generic call also gives null. Either way the next line, dec_bulets_mp7, fails with a null reference, so behavior does not change. The particle lookup, transform.parent.transform.Find("eff_pucaj"), has a redundant .transform, because a Transform's transform is itself. transform.parent.Find gives the same result.

The same patterns appear in the sibling scripts. mp_clip_script, mp_reload, mp_lock, mp_handle and mp_gunstock each find their own mesh object by name and then find it again under a second variable called mp_sound. In each case I take the AudioSource from this_mesh instead. mp_reload does this in two methods, and the second one is subtle. There this_mesh must still refer to mp_012_reload_part, the same object mp_sound was found from, not to the reload panel, which lives in its own reload_panel variable. I need to read that method carefully before swapping the reference. The typeof-and-as lookups of mp7_bullets in mp_clip_script and mp_reload get the generic form too. With the as-cast, a wrong type gives null, and the generic call also gives null when the component is missing, so nothing changes there either.

The animation state names, speeds and normalizedTime values stay exactly as they are: 0.5f forward, -0.52f back in the coroutine, and 0.9f in mp_reload. So do all the object names passed to Find. No data or scene references change, and there are no serialized fields to migrate, since he3 was private and not marked for serialization.

No automated tests cover this code, so I will check it by playing the weapon. Firing should still play the trigger animation and sound, the particle effect, the reload-part kick and its reverse, and the bullet decrement. Reload, clip swap, lock, handle and gunstock toggles should each still play their sound. If I were pinning it down, I would assert that the AudioSource each handler uses belongs to the same GameObject as its Animation.